Two of the job tests, the conversation test and the job-request test, both open with the same long sequence of player commands to walk a first visit up to the Goodbye, Conversation and Job Request choices. The duplication makes the tests harder to read, and if that opening ever changes, every copy has to be found and edited the same way. Define the opening once and share it.

ConversationIsSpokenInThreePartsThenNextCloses and JobRequestGetsOneOfItsTwoAnswers each call Play with the same six literal commands: "press Fire1", "wait 1", "click Next", "wait 1.5", "click Next", "wait 1". That brings a fresh village game to the three choices. Play takes a params string array, so it can take a prepared array directly. I will put the sequence in a private static readonly string array, toTheChoices, on JobTests, with a comment naming where it leads, and pass that to Play in both tests. A helper method that builds a Game and plays to the choices would also work, but it would hide the Game creation. A shared array keeps each test's setup visible and changes nothing about how the tests run.

The array is static and is never changed, and Play only reads it through Select, so the two tests cannot affect each other by sharing it. Other tests in the file may repeat the same opening. I still need to check them before switching them over, since a sequence that only looks similar could be a different path. No new test is needed. Both rewritten tests must keep their assertions exactly as they are and keep passing, which shows the shared sequence matches the old literal commands.